In the change-owner wizard, the step that loads existing contacts for the unit account builds each Contact from the raw data object DT. Contact is expected to receive connection parameters that also carry the current user. The wizard should load contacts the same way other forms do.

Right now the wizard runs lsSQL through DT.SelectFill into the "Con" table. For each row it builds a Contact by passing DT itself along with the data row and False. Other forms already build a ConnectionParameters from DT.ConnectionString, DT.URL, DT.ConnectionType and gUsr before they construct a common class. That way the object gets the current user as well as the connection details. This call site probably no longer matches the constructor Contact expects, or at least it drops the user context.

I will wrap DT's connection details and gUsr in a new ConnectionParameters and pass that in place of DT. The data row and the False flag stay as they are. I am not adding an overload that takes DT, because the other forms being updated all use this one pattern. I still need to check whether other call sites of Contact pass DT directly. A test should check that the contact grid still fills from loDataSet. It should also check that each UnitAccountContact still reads its UnitAccountContactID from the row, with 0 when the value is null.